In a store that derives from IBaseStoreUIHandler, such as the photo-frame store, a player who buys a frame and declines to put it on cannot reach the equip button later. The host looks for that button in the wrong part of the confirm panel. It should find the button where it actually sits, so an owned item can be worn afterwards.

The inPartOf table tells the host which object a part of the component holds a control in. Each entry maps "Owner.field" to "part.field". For IBaseStoreUIHandler.equipConfirmBtn it currently says "buyConfirmUI.isOwnItem". In the photo-frame store, however, the equip button for an owned item lives under buyConfirmUI/isChangeItem. So the host resolves the button in a place where it does not exist, and the player can never click it to wear a frame bought earlier. The IBaseItemStoreUIHandler entry points to confirmInfoUI.isOwnItem. I leave it alone because that is a different panel, and nothing I have suggests it is wrong.

The fix is to correct the mapping target to isChangeItem and reword the summary so it speaks of the part of a store's confirm panel that shows an owned item. Special-casing the path elsewhere would be the wrong approach. A test should buy a second frame, decline "Put on … now?", click buyConfirmUI/isChangeItem/equipConfirmBtn, and then assert two things: a ChangeItem command is sent for that frame, and the account ends up wearing it with the coins reduced for both purchases.